The constant in Boot that sets how many blank entries an empty art or sound list gets is called `Art`. That reads like an asset or a sprite, not a count, so code such as `new CHARACTER_FACES[Art]` or a loop `i < Art` is hard to follow. The constant should be renamed to say what it counts. Behaviour stays the same, with 128 entries as before.

In Boot, `const int Art = 128` carries a summary saying it is how many placeholders an empty list of art or sound gets, more than any index the game uses. It is used in three places. `Faces()` sizes the CHARACTER_FACES array with it. The field-filling code uses it to size a new array through `Array.CreateInstance(element, Art)`. It is also the loop bound that fills either that array or a freshly activated list with `Blank(...)` entries. Right beside it is `ArtTypes`, which really is a set of art types. Next to that, `Art` reads as if it were the same kind of thing, when it is actually a count of placeholders. The clearest fix is to name the constant after what it is, `Placeholders`, and keep the value and the doc comment as they are. Adding a comment while leaving the name, or inlining 128 at each use, would be weaker. The comment would not travel with the name, and three copies of the literal could drift apart.

It is a pure rename, so all three uses in this file must change together. The constant is private to this partial class, but other parts of Boot might refer to it. I should search the project for any other `Art` references so the build does not break. No behaviour changes, so existing tests, such as the level tests that depend on placeholder sprites and clips, should simply keep passing. No new test is needed.